The GameManager source carries several misspelled identifiers. The region markers around the fields that drive the value updates read "Value Updanter vars". The private field holding how long a marketing bonus lasts is spelled "marketting". These typos make the code harder to search and read, and they are inconsistent with the correctly spelled marketing members right beside them, such as marketingAdsTime and SetMarketingAdsBonusRate. The names should be spelled correctly and consistently. Runtime behavior must not change: marketing bonuses should still expire after exactly the same configured duration.

Today GameManager wraps its component and collection fields, ending with the plants list, in a region labeled "Value Updanter vars". It also keeps a private int, markettingBonusRateDurationSeconds, next to superBonusRateDurationSeconds. During initialization the field is set to 60 times the constant read from ConstantValueManager under "마케팅 적용 시간(분)". Three branches in the update logic read it: the ads, idea and gold marketing timers. Each one compares ts.TotalSeconds against the field with >=. When the duration has passed, it resets the matching bonus rate to 1.0f and sets flag.

Nothing here is broken functionally. The issue is spelling. "marketting" sits awkwardly beside userData.marketingAdsTime, marketingIdeaTime and marketingGoldTime, and a search for "marketing" misses the field. "Updanter" is simply wrong. This file is part of a wider spelling sweep: RoomData and Business get similar renames, and the RoomData one touches a userData member.

I'll rename the field to marketingBonusRateDurationSeconds and fix both region labels so #region and #endregion still match. Because the field is private, every use should be within GameManager: the assignment during initialization and the three comparisons. I'll still grep the project to confirm nothing reaches it another way, such as reflection or string-based lookups. I'm deliberately leaving the Korean lookup keys for ConstantValueManager alone. They are data keys, not identifiers, and changing them would break the constant lookups. The time constants and >= comparisons stay exactly as they are, so expiry timing is unchanged.

The renamed userData member in RoomData, reinforceAdvanceSilverIncomeFrequencyDecreaseBonusRate, is the riskier one. If that member is serialized, for example into save data or through a JSON name, existing saves could lose the value. That needs a look in the UserData definition. GameManager's field is private and computed at init, so it is not persisted. For verification, the main check is that the project compiles with no leftover references to the old names. A behavioral test could set a marketing timestamp older than the configured duration and confirm the bonus rate drops to 1.0f. With a timestamp inside the window, the rate should stay unchanged, just as before.